Reading a nullable type such as int? or long? through the Get helpers on DataRow, DbDataReader or a dictionary throws, because the conversion rejects nullable targets. Also, after NextResult, HasColumn keeps answering from the first result set's column names. Both should work correctly.

The typed Get helpers return the value unchanged when its type already matches. Otherwise they call Convert.ChangeType(value, type). Convert.ChangeType does not accept a Nullable<T> target, so Get<int?> or Get(…, typeof(long?)) throws even when the column holds a plain int or long. Passing Nullable.GetUnderlyingType(type) ?? type fixes this at each conversion point: the type overloads and the generic T path. The boxed result then unboxes into the nullable correctly.

HasColumn caches a case-insensitive name→index map per reader in a ConditionalWeakTable and never invalidates it. After NextResult, lookups still use the old columns. Checking reader identity alone would not catch this. So on a cache hit I confirm that index < FieldCount and that GetName(index) still matches, ignoring case. On a miss or a stale hit I rebuild and AddOrUpdate the map. A true miss therefore costs a rebuild.

Tests should cover nullable Get on row and reader. They should also use a two-table DataTableReader with a different column order, checking the new index, a case-insensitive hit, and that a column from the old result set is gone.